Saving a workbook drops formulas. A cell that has a formula and a cached value, but no other child elements, comes out with only its value, so the formula is gone when the file is opened again. Reading also seems unreliable for empty elements that have attributes: they can pull in following content. Formulas should survive a load-save round trip, and empty elements should parse on their own.

When a "c" node has no main children, the writer uses a shortcut. With vMode 1 it writes a single v element from vValue and closes the cell there, returning early. The f child only gets SetElementData into a throwaway new DOMPARAM, which updates it but never puts it into the XmlWriter. So on this path the formula never reaches the output. I want f written into the real stream ahead of v when vMode is 1, because the cell is closed right after and nothing else will write it. When vMode is not 1 the cell is finished by the general child-writing code further down, so there I keep the old update-only call. Writing f to the stream in that case too would probably emit it twice.

On the reading side, the loop that learns attributes calls MoveToAttribute and leaves the reader on the last attribute. IsEmptyElement is then checked against the attribute node, not the element. It is probably false there, so an empty element with attributes goes into the Read loop and eats content that belongs to its siblings. Calling MoveToElement before that check fixes it. Tests should round-trip a cell that has both f and v and check that f is still present and comes before v. They should also parse an empty element that carries attributes, followed by a sibling, and check that the sibling is left alone.